Helper calls in this interaction code go through classes with meaningless names such as EVXj.NVXT.gVXf and qIpQ.bIpo.SIpf. That makes it hard to tell what they do. These call sites should use the readable names the helper classes and methods now have, so the code says what it means.

Two places in this file call helpers through names that carry no meaning. The first is the null-or-empty check on typeName, which guards the branch that reads IxMap and its target. The second resolves a component root through qIpQ.bIpo.SIpf(target, false). The helper types are being given descriptive names across the codebase. NVXT becomes StringExtensions, and its check becomes IsNullOrEmpty. bIpo becomes WidgetTreeExtensions. Other files already make the same switch, including the inverse IsNotNullOrEmpty and the GetComponentRootName caller. This file has to follow or it won't compile once the old names are gone.

I only rename the class and method references. SIpf keeps its name, because that method isn't renamed yet. Behaviour has to stay the same. The branch taken when typeName is null or empty, and the resolved == null || resolved == target check, stay as they are. Compilation plus the existing tests for these paths should be enough, since nothing functional changes.